Opening the ranking screen with a board already cached can show the wrong board, or fail outright, when a chart type is selected. The id is taken from the type's rank list by the clicked position, not by the cached board. The self-rank line for the advanced board also errors when its data entry is missing. Both should behave correctly.

In the type-selection path, when RankManager.CacheRankeBaseId is non-zero, the code looks up Tab_RankBase using typeItem.ChartTypeData.RankIDList[nIndex]. nIndex is the position passed in for the selected item, so it has nothing to do with which board is cached. A type whose list is shorter than nIndex probably throws on the index. A longer list opens whatever board sits at that slot rather than the cached one. What I want is this: if the type's RankIDList contains the cached id, request that board. Otherwise fall back to the type's first id, which matches what the non-cached branch is described as doing. This still assumes RankIDList has at least one entry, and that is worth confirming in the data. I update the comment to match.

Separately, in the self-rank display for the advanced board (nCacheRankeBaseId == 1), GetDataById on m_MySelfRank.IntParam1 can return null, and then reading data.Name fails. I guard that, leaving m_Other.text unchanged when there is no entry. A test should check three things: a cached id that is in the type's list gets requested, an id not in the list falls back to the first id, and a null advanced entry does not break the display.